The subscription reset handler in the simulation adapter reads the two reset flags from the request into locals named in an odd mixed style, with an underscore in the middle and a type suffix. These names clash with the camelCase used for the neighbouring locals and in the rest of the C# code, which makes the method harder to read and review. The names should follow the usual convention. Behaviour must stay exactly the same.

In Reset, the request's ResetPublications and ResetSubscriptions values are copied into locals called reset_PublicationsBool and reset_SubscriptionsBool. Right next to them sit own, foreign, requestor, equal and execute, all plain camelCase. The underscore and the Bool suffix are unclear in intent and add nothing, since the type is already obvious from use. The fix is a pure rename to resetPublications and resetSubscriptions, applied wherever the locals are used. Each is used in two places: the guard in its loop that clears publication or subscription slots, and the CreateResponse call that echoes the flags back.

I could drop the locals and read request.ResetPublications directly inside the loops. Keeping them matches how own and foreign are handled, reads the request once, and keeps the change minimal, so I keep them. The execute logic, the 0xFE check and the inverted omit values passed to the response all stay as they are. The locals are method-scoped, so nothing outside the method depends on their names, and no other file needs touching. No new test is strictly needed. An existing test of Reset, if there is one, should still pass unchanged and should confirm that the response echoes both reset flags and the omit flags.